Interception marches can currently be sent at a rally that is still forming in its leader's base. The client never offers interception of such a rally, so the server should reject it too, and the client's targetability check should treat a gathering rally as not targetable.

The existing test already checks that interception is rejected for a raid once the target shares the attacker's alliance. A rally begun with BeginRally stays at its leader's base while it gathers troops, yet nothing probably stops a SendInterceptionMarchCommand from naming it, and the client's IsMarchTargetable probably treats it like any other march. That needs a look on both sides. The gathering state, not the alliance, is the reason here: the victim in this test is in another alliance from the player, so the alliance rule alone would not reject it.

I would rather make both the server validation and the client's IsMarchTargetable aware of a setting-up rally than patch only one side, so the UI and the command handler agree. The test begins a rally by the victim against the player's base and requests the world map objects around the victim's base. It waits until the client knows the march, then checks that IsMarchTargetable returns false and that the interception command comes back Rejected.